Objects with linear movement go wrong in two ways. When several movements are combined onto a shared rigidbody, the linear contribution drifts over time, so the body slowly ends up away from where its movements say it should be. This probably shows most when frames are skipped or the movement pauses. Separately, a small negative startOffset moves the first timed stop to the wrong cycle. Combined bodies should track the movement exactly, and pauses should land at the correct whole cycles.

For combined rigidbodies, each frame sends a delta: the current normalized position minus an "old" position computed from (_t - Time.deltaTime) / period. That assumes _t advanced by exactly this frame's deltaTime since the previous send. Whenever that is not true, the reconstructed old pose is not what was actually sent last time. This probably happens when _t is held during a startDelay wait or a timeToStop pause, or when it is adjusted some other way. The deltas then no longer sum to the true position, and the error builds up in the accumulated body. Rather than guess the previous time, I will remember the _t that was actually used for the last send (_lastSentT) and compute oldNormalizedPos from it, updating it right after MoveByAccumulation is called on the children. That makes the sum telescope exactly. The first frame still takes the full-position branch from _origin, and it also records _lastSentT, so the next delta starts from the right place. The loop variable i inside that block shadows the field, so it has no effect here.

In Start, i is bumped to 2 for any negative startOffset. Despite the existing comment, the phase only starts on the end at 1 when startOffset is -1, so a value like -0.3 should leave i at 1. I will change the check to startOffset <= -1 and reword the comment. Tests should check that, over many uneven frames with a pause, the accumulated body matches the direct position. They should also check that the first stop happens at the right normalizedTime for offsets of 0, -0.3 and -1.